When the bound value point drops to 0 while the switch control is on, the switch never turns off and the alarm border is not re-evaluated, so the display stays stuck showing "on". A zero reading should turn the switch off and run the alarm check, just as a nonzero read does.

In RefreshTickSub, after the early return for an unbound value point, a read of 0 goes into a block where both branches return: one when m_SwitchToggle.Value.AsBoolean is false, the other when it is true. So a zero read never gets past that block, the switch is never pushed off from the poll, and the alarm check below is skipped on that tick. The true-branch return is the bug. The false-branch return is a harmless shortcut, since the switch already matches and nothing needs marshaling to the UI thread.

I'll drop only the true-branch return. That keeps the cheap exit when the switch already reads off, and lets a 0 read with the switch on fall through to the marshaled write and the alarm check. I'm not removing the whole zero block, so the idle case doesn't cost an extra UI-thread call on every tick. The summary comment needs rewording to match. A test should check that a 0 read while the switch is on turns it off and updates the alarm border, and that a 0 read while it is already off still returns early.